The enemy movement script, like several other scripts in the project, contains awkward redundant casts. The clearest case is the animator speed being reset with `((float)(0))` instead of a plain float literal. These make the code harder to read and maintain. The wanted outcome is cleaner, idiomatic C# that keeps the current behaviour exactly as it is.

In EnemyMovementScript, the places that stop the enemy's walk animation all call anim.SetFloat on hash.speedFloat with a target of `((float)(0))`, a damping time of 0.1f and Time.fixedDeltaTime. They appear when the focused target's hp drops to zero, when awareness is dropped and myVision.resetView is called, and in two else branches that run when the enemy isn't moving. The cast wraps an integer literal that only needs to be written as a float. Writing `0f` gives the same value and reads naturally. I'm only touching these four calls and leaving the damping arguments and the surrounding logic, such as clearing focusedTarget and aware, untouched.

The same cleanup is going through the other scripts. It drops redundant casts on GetComponent results and transform lookups, removes a needless `(bool)` on object checks, and replaces a Boo runtime string-concatenation helper with a plain ToString call, which lets the Boo.Lang.Runtime import go. None of these changes are meant to alter behaviour, so the check is that everything compiles and that enemies still ease their speed parameter to zero in the same situations.